Toggling the chart switch for a property whose value is text, such as the inverter's serial number, should not try to draw a line for it, since text cannot be plotted. Numeric properties that have a unit, like the transformer ratio, must still get their line when switched on.

Right now, when a property's switch is turned on and it has no lineoxy yet, the code builds a LineSeries only if donvi is non-null and non-empty. That unit then becomes the YAxisKey, and the line binds to the matching axis in the rebuild. A property like the serial number can carry a unit and still hold a string in the inverter data. It gets a line, and feeding text values into it is probably what goes wrong.

I'll make the guard also require that listdvInverter[0][NamePro] is not a string, so that only the first inverter's value type decides it. Checking the type of the value is narrower than keeping a list of names of text properties. One thing I still need to look at is whether listdvInverter can be empty at this point. A test should toggle SN and then E_today and expect a series titled E_today to appear on the plot.